The app's shared state holder (current page, delivery list, home view model, status icon view model, platform library instance and permission helper) is still called IMS, a name left over from the old library. Every page and view reaches it by that name, so the code keeps an outdated identity that no longer matches the product and is easy to confuse with the old library. I want the home page, the info page, the bottom bar and the other pages to use the shared state under its new name, with navigation, totals and permission checks working exactly as before.

The home page constructor sets the current page to Home, creates a Homepage_viewModel and publishes it globally as home_viewModel. Then, only when deliv is non-null, has a non-null delivery list and that list holds at least one entry, it calls countTotals through IMSLIB. After that it binds the view model, builds the top bar with the shared statusicon_viewModel and the bottom bar with curPage. It also builds clientPage once if deliv exists. Each tap handler gates its navigation on deliv, and OnAppearing sets curPage back to Home. All of this goes through the static IMS holder.

The need is a rename, not a behaviour change. The holder's members keep their names: curPage, the Page enum, deliv, home_viewModel, statusicon_viewModel, IMSLIB and CheckPermission. Only the class they hang off becomes VELLENO. The info page also drops its using of IMS_LIB, while it still creates a TalroRenLib when IMSLIB is null. That probably means the library type no longer sits in that namespace. I should check that no other file still depends on that using before I remove it everywhere.

I am renaming the class outright rather than keeping IMS as an alias or a thin forwarding class. Two names for the same global state would leave the confusion in place. Bottombarview's constructor takes the Page enum as a parameter type and switches on its values. A forwarding class would also force either a duplicate enum or casts at every call site. A straight rename lets the compiler find every reference. Any missed IMS mention becomes a build error, not a silent split in state. I am keeping the member names, IMSLIB included, even though it still carries the old prefix. Renaming it would touch far more call sites and is a separate decision.

The riskiest part is keeping the conditions exactly as they are while retyping them. On the home page, the image tile and countTotals both check that the delivery list is non-empty. The text tile and the utility and esitate tiles only check that deliv is non-null. One utility push and both esitate pushes are not awaited. I keep every one of those checks and awaits as they are, because this task is only the rename. Ordering matters too: home_viewModel must still be assigned before countTotals runs, because countTotals writes into the global and not into the local variable. The bottom bar's Home case also reads home_viewModel when it sets IsBusy and Page_IsEnabled during logout. Several comments still say IMS.curPage or IMS.home_viewModel in prose. The code is correct without touching them, but they are worth aligning so readers aren't sent looking for a class that no longer exists.

Beyond this page, everything that names the holder has to move together: the info page, Bottombarview's constructor signature and every case label in its switch, the DDT detail pages with their storage permission checks, and whatever declares the class itself. Partial moves won't compile, which is what I want here.

For testing, the build succeeding is the main proof. I would still cover a few behaviours by hand or with a UI test. Opening home with a non-empty delivery list should show totals. Opening it with no list should leave the labels at their defaults. Navigating away and back should set curPage to Home again. The bottom bar should wire its Home and Info cases. The map button should show the "Non ci sono elementi da visualizzare" alert when there are no deliveries.